The TD-SCDMA fields on the dataset info model are misspelled "Tdcdma…". The report table columns are already named "Tdscdma…", so a comment is needed to explain the mismatch. Rename the fields so model, clipboard parsing and table columns use one consistent spelling.

The model class declares four public string fields: TdcdmaMaxUsers, TdcdmaScramblingCode, TdcdmaSlotNumber and TdcdmaSwitchPoint. They drop the "s" of TD-SCDMA. The controller that builds table rows writes them into columns named TdscdmaMaxUsers and so on, with a comment that exists only to explain the mismatch. The clipboard parser assigns them from columns 36 to 39. The spelling is simply wrong, so I'm renaming the fields rather than adding aliases or keeping the comment.

These are public fields, so every reference breaks at compile time. That is good: the compiler finds each use. The known uses are the row filler and the clipboard parser. The row filler's explanatory comment can then go. Anything else that reads these fields by name, such as reflection or serialization by field name, still needs a look, because a rename there would fail silently. The column indices and data flow must stay untouched. A test should paste a TD-SCDMA clipboard line and check that the four Tdscdma columns receive columns 38, 39, 37 and 36 respectively.